Some local variable names in the song helpers are misleading. GetNotSelectedSongs collects songs into a variable called allSelectedSongs, which says the opposite of what it holds, and GetSongList uses the typo allSSongs. Rename them so the names match their contents. Readers should not be misled, and behaviour must stay exactly the same.

GetNotSelectedSongs walks each group in groupedSongs and adds every song where IsSelected is false. Yet the list it fills and returns is named allSelectedSongs, so anyone skimming the method, or comparing it with a sibling that collects selected songs, could easily misread what comes back. GetSongList just flattens all groups into one list, but calls it allSSongs, which looks like a typo. I'll rename them to notSelectedSongs and allSongs. Both are purely local, so no signatures or callers change. The null check, the empty check and the filter condition stay exactly as they are. I'm only renaming, not restructuring, for example with SelectMany: keeping the ForEach shape keeps the change trivially safe to review.

The same cleanup fits a few other places: the vague tbc in the SelectionView property callback, aNew when inserting a SongsSet, the loop variable i over files, and a redundant FindByName lookup where the SelectionViewCtrl field can be used directly. No test should change. Existing checks that the not-selected filter excludes selected songs and that null or empty input gives an empty list should still pass.